The zip helper is hard to read because several local variables have names that say nothing about their job. Two unrelated counters are both called `at2`: one walks the central directory records and the other counts bytes written during base64 decoding. The CRC table builder calls its running value `what`. The `'='` check in the decoder also carries a cast it does not need. I want these names to describe what they hold, so the parsing and decoding logic can be read and reviewed without reverse-engineering it. Behaviour must not change.

The central directory reader starts a cursor at `offset`. For each of `count` entries it checks that the fixed 46-byte part fits before `end` and starts with `central_mark`. It reads the name length, packed size, size and local header offset at fixed distances from the cursor, then advances past the name, the extra field and the comment. All of that hangs off a variable called `at2`. The base64 decoder also uses a variable called `at2`, but there it is the write position into `made`. The CRC table loop shifts a value called `what` eight times and XORs it with the reversed polynomial. None of these names tells a reader what the value means, and two different concepts sharing one name makes the file harder to search.

I plan to rename the directory cursor to `record_at`, because every offset read is relative to the start of the current central record. The decoder's `at2` becomes `written`, since it only ever increases as bytes are stored. It also ends up equal to the number of bytes produced, which should match the length computed for `made`. The table value becomes `crc`, because it is the partial CRC for the byte `n`. I considered shorter names like `at` or `pos`, but the reader already uses offset-style names, and `written` reads better beside `made[...]` than another position word.

The `(int)'='` comparison is the one change that touches an expression. `letter` is probably an int here. C# widens a char to int on its own, so `letter == '='` compares the same values and the cast is noise. I keep the early `break` and the comment about ignoring everything from the first `=` exactly as they are.

The risk in a rename is a new name colliding with something already in scope. Before committing I need to check three places. First, that nothing else in the CRC table builder or its enclosing method is already called `crc`. Second, that `written` and `record_at` do not shadow a field or another local in their methods. Third, that every use of each old name is replaced, including the `record_at + 30` and `record_at + 32` reads in the advance step. The arithmetic stays the same, including the `0xffff` zip64 refusal, the negative-value checks and the `held / 4 * 3` length formula. The same kind of cleanup runs through the XML, JSON and score readers, so I should keep the naming style consistent with those.

No callers change, because every renamed name is local. The comments that explain the 46-byte record and the 2-or-3-digit tail still describe the code correctly once the names change.

Tests should prove the behaviour did not change. One test should read a small archive's central directory and check each entry's name, method, CRC, sizes and header offset. Another should check the CRC table output against known checksums. For the decoder, tests should cover ten base64 digits producing seven bytes, decoding stopping at the first `=`, and line breaks being skipped. If any of these already exist, running them before and after the rename is enough.